In CreateRegionCommand the naming is backwards. The private field holding the tiling source is PascalCase and the public property that exposes it is camelCase. That breaks the usual C# convention and is confusing for callers. The public member should follow PascalCase and the backing field camelCase.

CreateRegionCommand stores the tiling source in a private field called TilingSource and exposes it through a public property called tilingSource. The property's getter and setter just read and write that field. The constructor's parameter is also named tilingSource, so the constructor has to write this.tilingSource to reach the property. This is the reverse of normal C# style, where public members are PascalCase and private fields are camelCase. I'll swap the two: the field becomes tilingSource, the property becomes TilingSource, and the constructor assigns TilingSource directly without the this prefix. The bare name tilingSource inside the constructor still refers to the parameter, so nothing is silently assigned to the wrong target.

Renaming a public property breaks every caller that still uses the old lowercase name. Other code that reads or sets the tiling source on this command has to move to TilingSource, and I need to check the rest of the project for those uses. Behaviour doesn't change, so the checks to keep are a successful compile and that a command built with a given tiling source returns the same value from TilingSource.